The camera-control API has public method names with stray capitals, such as setDEviceParam and imageFRomLiveview, plus similar typos in the device wrapper, like setParametrionDEvice and getConnectDEvice. They are hard to read and easy to mistype. They should be spelled normally, with every caller updated, and with no change in behaviour.

In the Nikon wrapper class inside the reflexControlnk namespace, setDEviceParam sets the focus mode and compression on fotocamera. imageFRomLiveview returns the live view frame, or null when the camera is not in live view, and fills in the real image size and focus frame. The only fault is the doubled capital in each name. The device wrapper has the same problem: scanForDEvice, getConnectDEvice, the setParamOnDEvice and selectDEviceName parameters, setParametrionDEvice, and its call to setSelectCAmera on the Canon control. I am fixing them all together so the whole API reads consistently.

This is a pure rename, so the method bodies stay untouched. Every call site has to follow. That means the live view timer in gsvectAppLib, the camera-selection dialog, the tests that call imageFromLiveview and setParametriOnDevice, and setSelectCamera in the Canon control code, which probably needs a look. I will keep no obsolete aliases under the old names, because the compiler will flag any caller I miss. The existing tests already pin the behaviour: the live view size, the focus frame, the null result after stopLiveviewf, and the focus mode and compression being set. They only need to compile and pass under the new names.